The code that maps movie objects to editor segment types no longer matches the current `TFBMovieObjectType` values. Image, cursor, transition, zoom-pan and cursor-zoom objects need to map to the right segment types, so they show up and behave correctly in the editor.

The switch over `TFBMovieObjectType` currently maps Video, Image, BitmapImage, Audio, Cursor, VideoEffect, AudioEffect, Blur and Subtitle to `TSegment.TSegmentType` values. The enum now appears to have changed. It probably has `TextImage` instead of `Image` and `CursorOverlay` instead of `Cursor`, and it adds `Transition`, `ZoomPanEffect` and `CursorZoom`. The old names probably no longer compile. The new kinds fall through to whatever the switch does after the cases, which I still need to check, so they never get a proper segment type.

I'll rename the two cases. `TextImage` sits next to `BitmapImage` as Image, and `CursorOverlay` maps to `FBMousePointer`. Transitions, zoom-pan and cursor zoom modify other content rather than carry their own media, so I'll group them with VideoEffect, AudioEffect and Blur as Effect. I'm putting `CursorZoom` under Effect rather than `FBMousePointer` on purpose, because it alters the view, not the pointer. Any other code that still switches on the old enum names needs a look. A test should check that each enum value maps to its expected segment type, including the new ones.